Several tests repeat the same steps by hand to switch the device culture to German (decimal comma), run some steps, and restore the culture. This is noisy and easy to get wrong. I want one shared way to run test steps under a decimal-comma locale, so each test reads as a single line and restoring the culture is guaranteed.

In the title screen test, the decimal-comma check saves CultureInfo.CurrentCulture, sets it to a new "de-DE" culture, plays "wait 1" inside try, and restores the saved culture in finally. The multiplayer tests repeat the same save, set, try and finally, once with short names and twice with fully qualified names. I plan to move this pattern into a helper on the World test class. The helper takes an Action, runs it under "de-DE", and restores the culture in a finally block. Each call site then becomes World.WithDecimalComma(() => ...). A disposable scope would also work, but a lambda fits the existing short blocks and keeps the restore in one place.

Once this file no longer names CultureInfo, its System.Globalization using is unused and can go. The multiplayer file changes the same way. The assertions stay unchanged. They still need to pin down that under a comma locale the point decimals from the server read back correctly: 2.95, 0.001 and 2.9 in the PlayerPrefsX arrays. Separately, EnemyController and EnemyControllerMP can build their position message with a single invariant string.Format, and the existing tests still check that these values are sent with a point.